Uploading with bossac always flashes the fixed OurRobot.bin in the temp build folder, so a binary built or picked elsewhere cannot be uploaded. Upload should take whichever .bin file is meant. The progress parsing should also correctly spot output lines that have no "]" in them.

The bossac call builds its -w argument from common.temp编译路径 with "\\OurRobot.bin" appended. That ties every upload to one path and one file name. I want the binary to be passed in, so I'll use a binFile value in the format call and keep the rest of the argument string unchanged: the upper-case port from serials[0].Port and the quoted absolute path. The value probably needs to be threaded through the enclosing method or its caller, and every caller then has to supply it. I still need to check where the upload is started from. A test should confirm that bossac gets the path that was passed in, quoted, even when it contains spaces.

In the output parser, i is ss.IndexOf("]") + 1. A missing "]" therefore gives 0, never -1, so the check i == -1 can never fire and a line without a bracket slips through. Comparing against 0 fixes that, and the j == -1 and j < i checks stay as they are. A test should feed a line with "%" but no "]" and expect flag to be set.